The state dump prints each customer's name by casting `client.id` to the `eClients` enum. That label often fails to match the character actually drawn on screen, so the printed trace misleads anyone following the customer queue. Both the waiting-slot lines and the leaving-customer lines should name the avatar the game really shows for that customer id.

The dump loops over `manager.ClientRequestBubble` slots, and then over any other active clients not in `mainClients`. For each one it prints the numeric id followed by `(eClients)client.id`. The enum cast assumes the enum's ordering lines up with customer ids. When it does not, and probably also for ids beyond the enum's range (which would print as bare numbers), the name disagrees with what is rendered. The sprite and texture fields in the same output are already named through `Program.Name`, so the customer should be described the same way. I will look up the displayed avatar with `ClientsManager.GetAvatar(client.id)` and pass the result through `Program.Name`.

Both call sites need the same replacement so the two sections stay consistent. The numeric id stays in the line for cross-reference. I still need to check that `GetAvatar` handles every id that can reach these loops. I also need to check that `Program.Name` copes with a null result rather than throwing. A test should feed a client id whose avatar is known and assert that both the slot line and the walking-out/standing line print that avatar's name.